Enemies that use a Rigidbody move wrongly. A melee hit's pushback sends them a huge, frame-rate-dependent distance each frame, and they also get pushed along their move direction when they are neither strafing nor backing up. Melee knockback should scale with frame time, and Rigidbody enemies should only be moved this way while strafing or moving backward.

In the melee branch, when `characterPointers.characterRigidbody` exists, the code calls `MovePosition(myTransform.position + forceMelee * 15)`. Nothing scales it by `Time.deltaTime`, so every frame the enemy jumps fifteen times the force vector. The distance covered per second grows with frame rate, and each jump is far too large. The fix is to multiply by `Time.deltaTime`, which matches how the regular movement call already scales `moveDirection`. The non-Rigidbody else branches also need a look for the same scaling, but I'm leaving them alone here.

Later, the Rigidbody path always calls `MovePosition` with `moveDirection * Time.deltaTime`. It should only fire when `strafeMode` or `backward` is true. Forward motion is probably driven elsewhere, for example by root motion or another controller, and without the guard the enemy gets moved twice. A test should check that a Rigidbody enemy doesn't change position through this path when both flags are false. It should also check that melee displacement per second stays roughly the same at different frame rates.